The two list accessors in this class, for attribute values and value descriptions, write the same helper class two ways in one expression: the outer conversion call is namespace-qualified and the inner native call is not. They should read consistently, with no change in behaviour.

Right now getListOfAttributeValues and getListOfValueDescriptions fetch a native value set with Module1.eug or Module1.euh on getNativeObject(). They turn it into a managed List<string> through SolviZa.Module1.ctg, call GC.KeepAlive(this) and return the list. The class sits inside namespace SolviZa, so the SolviZa. prefix on ctg is redundant. Mixing it with the bare Module1 on the inner call makes the line look as if two different classes are involved. I drop the prefix rather than qualify both calls, because the bare Module1 form is already what these methods use for the native calls.

This only holds if Module1 resolves to the same type both ways. If some other Module1 were reachable through a using directive or a nested type, the unqualified name could bind to it. That still needs a quick look, although the inner calls already compile unqualified. Nothing else in these methods changes. The KeepAlive call still comes after the native work and before the return. Other files may use the same qualified pattern and could be tidied the same way. A test should check that the project builds and that both methods return the same lists as before for a given native object.